Code outside the business layer, such as the web-service utilities that rebuild components from transferred data, cannot ask a component collection for a new component of its kind. Today the only way to get a wired-up child is inside the collection's own load loop. Collections should expose a way to make a properly set-up child, optionally added to the collection. Callers should not have to repeat the moniker, provider and parent wiring themselves.

Right now the collection's Load walks the selected rows and, for each one, asks ServerApplication.NewComponent for a component of ChildMoniker under UserInfo, sets its Provider and Parent, fills it from the row and appends it to m_oChildren. That setup lives only inside the loop, so nothing else can obtain a correctly wired child. The component-collection interface is about to gain NewChild(bool bAddToCollection), so I am implementing it here as a public method that does the same construction. Whether the child goes into m_oChildren depends on the flag. The load loop then just calls NewChild(true) and fills the result, which keeps one construction path. Adding only on request lets a caller build a scratch component, for example to read its schema or fill it from transferred data, without it silently joining the collection.

The load now adds the child before FillFrom rather than after. If FillFrom throws, the half-filled child is already in the collection, so I need to check how the ResultException catch leaves m_oChildren. The schema call also moves from GetSchemaOrThrow to the now-public GetTheSchemaTable. Tests should pin that a loaded collection still holds the expected children in order with Parent and Provider set, and that NewChild(false) leaves Count unchanged.